The test files open with header comments like "Job 14:" that number the files by some old work plan. The numbers mean nothing to a reader and will go stale, so they should read as plain descriptions. Each Button helper also stores into a temporary that it only returns, which is needless noise and worth tidying.

Each test class starts with a comment such as "Job 14: help pages and credits (click_help, ...)". The label numbers the file by a work split that nobody reading the tests can follow. The rest of the comment already says what the file covers, so I only drop the "Job N:" prefix and capitalise the first word. I keep the list of covered classes because it is useful when searching.

While I am in these headers I also tidy the small static Button<T> helper. Right now it assigns Clickable<T>(name, position) to a local b and then returns b. Returning the call directly does the same thing. The y coordinate differs by file: -4 here, -3 in settings, 0 in the level summary and region selection, and a parameter in the lives shop. Each of those stays as it is. I do not pull the helpers into a shared base method, because the fixed positions differ from file to file. No test behaviour changes, so the existing tests should still build and pass unchanged. The other test files need the same edit so that all the headers match.